The product database spells the same kind of parameter differently from file to file. An unsigned byte value is Parameter_UnsignedChar in one place, ParUnsignedValue or UnSigned in another. A small choice list is Parameter_Enumeration_One_Byte, ParSigned, Enum or Type1, and a float is Parameter_Float, ParFloatValue, Float or Type6. This makes the definitions hard to compare and easy to get wrong. I want every parameter definition to name its kind with the single shared set of ParameterType names, so that equivalent parameters read the same everywhere.

In this file each parameter definition passes a ParameterType value alongside its maximum, minimum, default, variable (Var_Vo603 through Var_Vo608), shift and persist flag. The 0–255 and 0–63 byte values (Vo603 to Vo606) use Parameter_UnsignedChar. Vo607, with a maximum of 7 and a default of 1, uses Parameter_Enumeration_One_Byte. Vo608, with a maximum of 65535 and a default of 21, uses Parameter_Float. Sibling files describe parameters with the same ranges and defaults under other names. The file with Var_Vo18 and onward, for example, uses ParUnsignedValue, ParSigned and ParFloatValue. So the naming is the problem, not the values.

I am converging on one set of names: V_CONST for the plain unsigned byte values, ENUM for the enumerations and V_FLOAT for the float. Here that means Vo603 to Vo606 become V_CONST, Vo607 becomes ENUM and Vo608 becomes V_FLOAT. I keep every other argument untouched, including ranges, defaults, variables, shift and persist. I map by meaning rather than by old spelling. ParSigned in the sibling file sits on 0–7, 0–3 or 0–1 choice lists, so it is really an enum and goes to ENUM, not to some signed type.

This only builds if the enum itself defines V_CONST, ENUM and V_FLOAT, so I still need to check that definition and its remaining members. The older names are probably referenced by whatever reads ParameterType, such as serialization, the UI or range validation. I have to search for every use and either update it or check that the old names map to the same underlying values. Otherwise persisted data may change meaning. A test should pin down that each of these definitions reports the expected ParameterType and that its range and default stay as they are now. A round-trip of a stored value through persistence would also be worth checking.